The printer add/edit dialog and the BoxOffice registration dialog each hand-build the same OK/Cancel buttons and fixed-dialog window settings. Any tweak has to be repeated per form, and the copies can drift apart. These dialogs should share one button row and window setup, so they stay consistent.

Right now the printer dialog creates its OK and Cancel buttons at 407 and 515 on row 250. It wires them to AcceptButton and CancelButton and sets ClientSize to 628 by 292. It also sets a fixed single border, hides the maximize and minimize boxes, the icon and the taskbar entry, centers on its parent and stays TopMost. RegisterDialog repeats all of this except hiding the taskbar entry and centering on its parent, with buttons on row 120 and a height of 162. In both, the height is the button row plus 42. FormLayout already places labelled fields in the EditCashDrawer layout, so it is the natural home for a helper that takes the form, its title and the button row and derives the height.

The printer dialog keeps the same look: buttons on row 250, height 292, title "Add/Edit Printer", and it still centers on its parent. RegisterDialog centers on the screen, so it has to set StartPosition to CenterScreen after calling the helper. Done in that order, the helper's CenterParent does not win. Once its Point and Size uses are gone, RegisterDialog no longer needs System.Drawing. A test should check the button positions, the Accept/Cancel wiring, ClientSize, the title and StartPosition for both forms.